Setting the relationship type to null on a glossary term relationship throws a NullReferenceException. By then the source and destination term ids may already have been swapped. Clearing the type should work, and it should leave the relationship type id and title empty instead of crashing.

The RelationshipType setter first checks whether the direction flips. The null-conditional checks on IsReverse treat a null value as "not reverse", so if the current type is reverse, assigning null swaps SourceTermId and DestinationTermId. The setter then stores the value and reads relationshipType.TypeId and relationshipType.TypeTitle directly. A null value therefore throws after the swap has happened, and the object is left with swapped ids and a stale type id and title. The comment even documents this throwing as expected.

The smallest fix is to read TypeId and TypeTitle null-conditionally, so that null clears both fields. I am not adding a guard that rejects null, because callers need to be able to clear the type. The swap on going from reverse to null stays, since a null type counts as forward. The same setter pattern exists in the Glossary model, in another BusinessGlossary model and in the command result classes, so each of those needs the same change, and those with a comment need it updated. A test should assign a reverse type and then null. It should check that no exception is thrown, that the ids end up swapped back, and that the id and title are null. This assumes the RelationshipTypeId property accepts null, which I still need to confirm.